CSV export corrupts some values today. A field that contains double quotes, or a bare line feed with no comma, is written unquoted, so reading the CSV back yields different cells or rows. Both CSV writers should quote such fields so the data round-trips unchanged.

Both CSV writers, `ConvertListToCsv` and `getCsvLine`, wrap a field in quotes only when it contains a comma or a "\r\n" pair. A value like `"North" branch` therefore goes out raw. The parser in `GetListOfCsvString` probably reads that leading quote as the start of a quoted field and returns something other than the original text. A value with a lone "\n" is also left unquoted, so the line feed probably ends the record and splits one row into two. The fix is to widen the quoting test in both writers to also trigger on a double quote or on "\n". Checking for "\n" alone also covers "\r\n". The existing escaping already doubles embedded quotes once a field is quoted, so nothing else in the writers needs to change.

Each writer still rewrites "\r\n" in its own way inside quoted fields. One uses a regex to turn it into "##", and the other turns it into "\n". A true "\r\n" value would therefore not come back unchanged, which is why the test uses only a lone "\n". The test should round-trip one row holding a field with embedded quotes and a comma-free field with a line break. It should pass through `ConvertListToCsv` for the list, and through `getCsvLine` for the single line, each parsed back with `GetListOfCsvString`, so that both writers are covered.